The payment-terminal mode toggles for the Nepting peripheral and the Nepting app-to-app options read and write the app-to-app setting through a hard cast of the settings service to ISuperSettingsService. This is brittle: any settings service that doesn't implement that interface makes these properties throw at runtime. The flag should be reached without the cast, while the toggles behave exactly as they do now.

Today the getters of IsNeptingPeripheric and IsNeptingAppToApp combine Manager.Options.UseLocalNepting with UseAppToAppNepting. Their setters assign UseAppToAppNepting false or true. In all four places the value is reached by casting ViewModelService.SettingsService to ISuperSettingsService. That cast assumes a specific implementation and throws InvalidCastException if the injected service is anything else, such as a test double or a platform variant. It also hides the real dependency. The member is probably declared on the settings service's own type now, so I can access ViewModelService.SettingsService.UseAppToAppNepting directly. That needs confirming, and I also want to know whether ISuperSettingsService has any remaining users.

I prefer dropping the cast to an "as" cast with a null fallback. The fallback would quietly turn a wiring mistake into a wrong toggle state. The logic stays the same: peripheral mode is local Nepting with app-to-app off, and app-to-app mode is local Nepting with it on. The setters still clear UseLocalBelorder and IsTcpIpPeripheric and raise the same property-change notifications. A test should build the view model with a plain settings fake. It should check that setting IsNeptingAppToApp true makes that getter true and IsNeptingPeripheric false, and that the reverse holds, with no exception.